The animation clip field on the `AnimationClipSpeed` struct has an opaque name, `EgD`, so code that picks a clip by speed is hard to read and maintain. It should carry a descriptive name that says it holds the clip. Behaviour must stay exactly the same.

`AnimationClipSpeed` holds the `AnimationClip` in a readonly field called `EgD` and a reference speed in `Egc`. The drawing code reads `EgD` in two places. One null-checks the candidate that `owner.GetDefinition().A(speed)` returns before building an `AnimationSsource`. The other is the `AnimationSsource` constructor, which copies the field into `Animation`. The best-match loop in the populations code also checks `best.EgD == null`. The name says nothing about what the field holds, so I am renaming it to `Clip`.

This is a plain rename, so every reader of the field has to change together with the struct: the constructor assignment, the best-candidate comparison, and both drawing sites. I'm leaving `Egc`, `A`, `B` and the misspelled `AnimationSsource` alone to keep the change small, though they are equally unclear. The null handling, the speed comparison and the zero-length guard in the constructor stay as they are. A compile of the whole project should catch any reference I miss. Existing tests that select a clip by speed should still pass unchanged.